The private flag that caches whether the raw module exists on disk is misspelled as `_isRawModuleAwailable`. The typo makes the code harder to read and search, and it clashes with its correctly spelled partner `_isRawModuleUnavailable`. Please correct the spelling everywhere it is used, without changing how the availability check behaves.

The plugin caches the result of probing for the raw module with two booleans. One is `_isRawModuleAwailable`, which is misspelled. The other is `_isRawModuleUnavailable`. The check method returns true at once if the available flag is set. Otherwise it tests `File.Exists` on the process folder plus `kRawModule` and sets the two flags to opposite values. If that throws, it logs the exception at `CriticalError` and marks the module unavailable. It then returns the available flag. The only problem is the name. Anyone searching for "Available" misses this field, and it sits awkwardly next to its partner.

I rename it to `_isRawModuleAvailable` at every use: the declaration, the early-return check, both assignments in the if/else, the one in the catch block, and the final return. This is a pure rename with identical logic. The field is private, so nothing outside the class should reference it. Still, I need to check for reflection or serialization that relies on the old name. Existing tests should keep passing unchanged. A test here would only confirm that the check still returns the cached answer after the first probe.